The footstep and splash presenter no longer builds against the movement-mode enum as it now stands. It still refers to modes called Swim and Climb, while the rest of the project has settled on one set of names, with Swimming for water and no separate climbing mode. Please bring the footsteps code in line with the current movement modes, so the game compiles again. Water entry should still splash, swimmers should still make water sounds with their own stride, and grounded characters should keep stepping as before.

The presenter walks every character each frame. It plays a splash and a puff when a nearby character's mode turns to swimming from something else. It adds up distance travelled while the body counts as on the ground, resets the stride after a jump of more than 5 m in one frame, and plays a step once a stride is covered. Swimmers use a fixed 2.4 m stride and the Water surface. It reads MoveMode.Swim and MoveMode.Climb. The other call sites I am touching use Swimming, Grounded, Riding, Gliding and Hanging. The weapon presenter drops its Climbing-to-Downed range for an explicit list. So Climb probably no longer exists as a mode, and these references stop the build.

The rename is mechanical for Swim, which becomes Swimming in the splash test, in onGround, in the stride choice and in the surface choice. Climb needs a decision rather than a new name. I could map it onto Hanging, but Hanging is the zipline trolley, and counting a trolley as ground would produce steps along the line. So onGround becomes Grounded or Swimming. The early-out that kept climbing silent goes too, along with the clause in its comment, and the check is now just whether the character is near.

Other places that still use the old names, such as the storm, the bots, the tutorial and the motor, are being updated alongside this. I'll still search for any stray Swim or Climb after the rest compiles. A test should pin down four things. A character near the listener who goes from Grounded to Swimming gets exactly one splash. A swimmer steps on Water about every 2.4 m. A grounded character at 5 m/s steps about every 1.95 m. Hanging and Gliding characters make no steps.